After the Simon game is stopped, the countdown label can stay on screen and a pending round change can still run. Stopping should leave the game quiet and still: no countdown shown, no beeps, and no later state change.

Right now StopGame sets isStoppedGame, disables the pads with SetButtonReact(false), cancels the "CountDown" invoke and stops only the "playBeeps" coroutine by name. Cancelling the invoke halts the countdown, but lblCountDown is never hidden, so a frozen number stays visible. The comment says isStoppedGame blocks delayed state changes. Given the symptom, a coroutine that changes the round probably still runs to completion after a stop. That needs confirming against the coroutine itself.

I'll hide the countdown by deactivating lblCountDown's GameObject. I'll also call StopAllCoroutines, so I don't have to track each coroutine by name or rely on every one checking the flag. That call only affects coroutines on this MonoBehaviour. Coroutines or timers on the pad items are untouched, so those still need a look. Keeping the named StopCoroutine is harmless. A test should stop the game mid-countdown and mid-sequence, then check that the label is hidden and that neither a beep nor a round change follows.